When a run ends and the player enters a name, the high score that is saved and listed leaves out the collectible bonus, even though the running score does include it. The saved and listed entry should include the same bonus, added only once.

Inside the `!collectiblesCalculated` guard, `ScoreMultiplier()` adds `scoreMultiplier * collectiblesCollected * collectiblesCollected` to `DaruStates.score`. The value that goes into the table, however, is the `score` variable in `HighScore`. That variable is probably captured from `DaruStates.score` earlier and possibly truncated. So the bonus reaches the global score but never reaches the number being recorded.

I'll have `ScoreMultiplier` return the bonus as an int and add it to `score` at the call site. It will still bump `DaruStates.score`, because other code, probably the HUD's lerped score, may read it. Re-reading `DaruStates.score` after the call would also work, but it would redo whatever float-to-int handling produced `score`. Adding the integer bonus is simpler and more predictable. The `collectiblesCalculated` flag still keeps the bonus to one application per component, even if `AddScore` runs again.

A test should set a fractional score and a known number of collectibles. It should then check that the saved PlayerPrefs entry and the listed line equal the truncated base score plus the quadratic bonus.